When this search runs a check over the document, it ignores the check's own matching rules. Case sensitivity, the word-boundary tests before and after a match, and whether an apostrophe or "s" may follow are all treated as off. Results can then include matches the check itself would reject. Results should respect each check's settings, the same way the regular results path does.

Right now SearchRange is called with hard-coded false for case matching, for the before and after boundary flags, and for the apostrophe-or-s allowance, whatever the checkType is. So a case-sensitive check matches regardless of case. A whole-word check can also accept hits inside longer words. As the comment I'm adding says, RegexResultsWrapper already derives these per check, so this path has drifted from it. I'll take the values from the same sources: checkType.CaseSensitive() for case, and SearchFunctions.BeforeAndAfter(checkType, selectionSearch) for the two boundary flags and the apostrophe allowance. Reusing those helpers keeps both paths in step, rather than me rebuilding the rules here. I need to confirm the tuple order from BeforeAndAfter matches SearchRange's parameter order.

The capitalisation-of-phrases handling that follows deals with case-only variants. It probably deserves a look once case sensitivity becomes real here. Tests should cover three cases: a case-sensitive check no longer matching the wrong case, a whole-word check rejecting an embedded hit, and a possessive form accepted only where the check allows it.